Every service handler builds its error responses by calling ServiceHelper.SetErrorDetails with bare integers: 2, 0 when the input JSON does not deserialize, and 1, 1 when an exception is caught. Nobody reading these calls can tell what the numbers mean, and nothing stops one handler from drifting to a different pair. I want every such call in the notification, quotes, navigator and notification-count handlers, and across the other service classes, to use named values for the error type and error number. Clients must keep receiving exactly the same codes as they do today.

In this file there are four handlers: notifications, quotes, navigator and notification count. Each one reports errors the same way. If the deserialized input object is null, it creates a fresh response, sets ErrorDetail through ServiceHelper.SetErrorDetails(2, 0, "Invalid input JSON") and raises bError. If the data call throws, the catch block resets the result list to a new list, sets ErrorDetail through SetErrorDetails(1, 1, ex.Message), and adds the error object as the only item. The literals carry the whole meaning. The first argument apparently separates an exception from some other failure, and the second identifies the particular error. Nothing at the call site says so.

The cause is that these codes were never named anywhere the handlers could refer to. Each pair is repeated from one handler to the next. Some catch blocks elsewhere even carry a comment that spells out "codes 1, 1" just to explain what the literals mean. I want the call sites to explain themselves, using ServiceHelper.ErrorTypes for the first argument and ServiceHelper.ErrorNo for the second. Since the 2 goes with the malformed-input case, I'll name it Others, and the 0 that goes with it becomes InvalidInput. The 1, 1 pair in the catch blocks becomes Exception and NoInfoFound. NoInfoFound is an odd name for a caught exception, but 1 is the number this path returns today. Keeping the wire value matters more to me than making the name fit better. Choosing a more accurate number would change what clients see.

I'm keeping SetErrorDetails's int signature and casting at each call site. The other option is to change the helper to take the enum types directly. That would be tidier, but it touches the helper and probably other callers I haven't reviewed yet, and it changes the method's public shape. Casting keeps this a pure readability change. A later refactor can still tighten the signature once every caller is on the enums.

The main risk is the underlying values. The casts are only behavior-preserving if Others is 2, Exception is 1, InvalidInput is 0 and NoInfoFound is 1. I need to confirm that in ServiceHelper before relying on it, and set the values explicitly there rather than trust declaration order, so a later reordering can't quietly shift the codes. Nothing else in these handlers changes. Messages, trace writes, list resets and the bError flow all stay exactly as they are.

The same pair appears in the authentication, selector and dropdown handlers under AlmeLia.Common, and in the employee detail, save employee, cards info and title handlers under AlmeLia.Employees. I'll convert all of them the same way. If I leave any literal calls behind, the codebase ends up with two ways of spelling the same thing. A search for SetErrorDetails( followed by a digit should come back empty when I'm done. The comments that mention "codes 1, 1" still describe the right values, so they can stay.

A test should pin the serialized output. Passing a null input to each handler should produce an ErrorDetail whose type and number match what 2 and 0 produce today. Forcing the data layer to throw should produce the values 1 and 1 with the exception message, in a list holding exactly that one item. A separate small assertion on the enum values themselves would catch any renumbering directly.